When a dialing-parameter set is deleted, every PBX in the store has its dial-parameter reference written again, even when it points at a different set. Only the PBXs, line ranges and lines that reference the deleted set should be cleared to empty. All other objects should be left untouched, so that deleting one set has no effect on unrelated configuration.

Under `m_store.m_sync`, the current code walks every PBX in `m_store.m_pbxs`. For each one it assigns `DialParamGuid` unconditionally, using a ternary that keeps the old value when it does not match `a_guid`. It then clears matching `PBXLineCreateInfo` entries and matching lines in `m_store.m_lines` through `ToList().ForEach`. The result is correct, but every PBX gets a setter call whether or not it referenced the deleted set. If that setter has side effects, such as change tracking or notification (this still needs a check), unrelated PBXs look modified. The `ToList` copies also exist only to support `ForEach`.

I'll filter first and write only to matches. There will be three plain `foreach` loops: one over matching PBXs, one over all PBX ranges flattened with `SelectMany` and filtered, and one over matching lines. Each sets `ATGuid.Empty`. Nothing is added to or removed from the collections while enumerating, so the copies are unnecessary, and the lock still covers all three loops. The published conferencing line is now the stored instance rather than a clone. Clearing its `DialParamGuid` in place therefore reaches that published reference, and I should confirm its readers really take copies. A test should delete a set that is referenced by some PBXs, ranges and lines but not others. It should check that the matches become empty and that non-matching objects keep their GUIDs and are never written to.